The page-model admin code in the PageModel namespace is hard to read because many locals have meaningless or misleading names. In the type lookup they are called aaa and bbb. The selected-rows string read from the "hidHangBiaoShis" request field is stored as hiddleftshis in every handler, which doesn't match the field it comes from. Rename these locals so each says what it holds and matches its source. Behaviour must not change: same request fields, same redirects, same messages. The goal is to make later fixes in these handlers less error-prone.

Right now, when typeid is numeric, the code builds a sys_wap_all_type_BLL called aaa. It fetches a sys_wap_all_type_Model called bbb through GetModel(long.Parse(typeid)) and copies bbb.typename into pagename if the model isn't null. The delete handler and the two status-style handlers each read the "hidHangBiaoShis" request value into hiddleftshis, check it against "", and split it on commas. The edit handler reads the same value and redirects to AddFunction01.aspx?modelid= followed by that raw string. None of these names says what it holds, and hiddleftshis doesn't even resemble the field name. So anyone reading the handlers has to trace each variable back to see that it is the comma-separated list of selected ids.

I'll rename aaa to typeBll and bbb to typeModel. In all four handlers I'll use hidHangBiaoShis for the local, the same as the request field, so the link is obvious. I considered a more descriptive English name such as selectedIds. Mirroring the field name keeps the grep trail between markup and code-behind intact, and it matches the form used elsewhere. Each handler declares its own local inside its own method, so reusing the same name in all four can't collide. In the edit handler the local is declared inside the try block, and the rename keeps it there.

This is purely a rename, so nothing else in the logic changes. The null checks, the Split(','), the loop shapes where i only advances on success, and the redirect target stay as they are. I'll leave the existing comments alone even where they describe questionable behaviour, such as passing several ids to the edit page. Related upload and import code in the same namespace has the same problem, with names like fyl, aa, bb, cc, ff and gb2312. Those get renamed in the same pass, to fileInfo, text, records, columns, model and encoding, so the namespace reads consistently. I should still grep for any remaining uses of the old names in these files so nothing is left pointing at a removed identifier.

No test should see a difference. A check worth keeping: with typeid set to an existing type, pagename still comes out as that type's typename. Posting a comma-separated hidHangBiaoShis to the delete and status actions still processes the same ids. The edit action still redirects with the unmodified string in modelid. Above all, the project must still compile.